The forwarder that passes Bluetooth reader events to the device controller calls controller methods with short names that say nothing, and many of them share one name across different argument types. Reading the forwarder, you cannot tell which controller handler a given event reaches without working through overload resolution by hand. The other callback adapters are moving to descriptive controller entry points. This forwarder should call those same clearly named methods, one per event, so that reviewers can follow each route. The logging and argument conversion for every event should not change.

Each explicit IBluetoothEvents implementation in ControllerForwarder does the same three things. It logs a StringTable.fns entry, converts its arguments through DataConverter.ezf where needed, and calls a controller method such as gpc, gpd, gpe, gpk or gqb. The trouble is that gpc alone serves PinRecord with a string, List<string>, CardSummary, PayloadInfo, an int with a bool, ReaderState, an error with a string, the CAPK list, CapkRecord and AuthRecord with a string. gpd and gpe are overloaded the same way. The argument types decide which handler runs, and ezf is itself overloaded, so the real route sits two resolution steps away from the call.

That is where the risk comes from. If a converter's return type changes, or a new gpc overload gets added, the call can quietly bind to a different handler and the compiler says nothing. The sibling adapters, CallbackAdapter and DeviceCallbackRelay2, are already moving to names like setDisplayTextInternal, powerOnIccResultInternal, sendApduResultInternal, setSRedCardConfigurationInternal and requestAmountInternal. If this forwarder keeps the short names, it will probably stop compiling once the controller drops them. Even if it still compiled, it would be the one place still using the old vocabulary.

I am renaming every call site to the controller's descriptive method. Examples are endBtAudioSessionInternal, sendPhoneEntryResultInternal, updateCardholderNameResultInternal, sendRKICompletionResultInternal, reportErrorCommInternal, updateCAPKListInternal, sendCapkDetailInternal and reportSessionErrorInternal. I considered two other options. One was leaving the short names and adding a comment on each handler. The other was adding named wrappers that forward to the short names. Comments go stale, and wrappers leave two names for one handler. A single descriptive name per handler also removes the overload ambiguity. Each target now has a distinct name, so a type mismatch after conversion becomes a compile error instead of a silent rebinding.

The bodies otherwise stay as they are. The log string IDs stay the same, and so do the DataConverter.ezf conversions. In the error handler, the branch that calls TryInitializeConnection and returns early stays. Only the final report call changes. The CAPK handler still builds its list with the same loop before passing it on. I need to check two pairs where the same short name used to serve different signatures. The (bool, string, string, int) overload of gpd now becomes powerOnIccResultInternal, while the (bool, string) overload becomes updateCardholderNameResultInternal. The (bool, Dictionary<string, object>) overload of gpe now becomes sendApduResultInternal, while the Dictionary<string, string> overload becomes sendRKICompletionResultInternal. Each has to land on the matching controller method and parameter order.

Outside this file, the controller has to declare every one of these names with signatures that match the converted argument types. Other adapters that used the short names need the same update. That work looks underway in CallbackAdapter and DeviceCallbackRelay2, but the rest of the project still needs a check for leftover references to gpc and its relatives.

A test should use a fake controller that records which method it received and with which arguments. It should then invoke each IBluetoothEvents member and assert three things. First, the expected named method runs exactly once. Second, booleans, strings, counts and dictionaries arrive unchanged and in order. Third, the converted objects are what DataConverter.ezf produces. The error path needs its own case. For the condition that triggers TryInitializeConnection, the test should confirm that nothing is reported through reportErrorCommInternal. For every other case, it should confirm that the error and text are reported.